The promotion editor only lets a reward apply to the whole order total or to a single product. There is no way to set up something like "20% off all drinks" without adding one reward per product. I'd like a Category choice next to Total and Item. With it, the manager picks one of the menu categories, and the discount is taken only from cart items in that category. The choice must survive saving and reopening the promotion. Picking Category when no menu category exists should be refused as an invalid reward, the same way a missing product is.

Today cmbAppliesTo holds only "Total" and "Item", and cmbRewardProduct is always bound to the product list. When a reward is added, TargetId is set from the selected Product for "Item" and is null otherwise, so there is no way to store a category target. The form already builds a categories list, but it is a union of MenuCategories names and free-text Product.Category strings. Those are plain strings with no Id, and TargetId is an int. So for a category target I need the menu categories themselves, with their Id, loaded from MenuCategories and ordered by DisplayOrder, then Name.

I would rather reuse the existing target box than add a second combo. When the applies-to choice changes, cmbRewardProduct gets rebound to either the menu-category table or the product list. I'll call the same handler once after loading, so the initial binding stays in one place. Validation in the add-reward handler then gains a Category branch: the selected item must be a DataRowView, or the user sees the "Invalid Reward" warning. TargetId for a category comes from that row's Id. I still need to check that PromotionEngine.CalculateDiscounts actually interprets a "Category" AppliesTo with a MenuCategories Id as the target. It probably has to map that Id to a name and match it against OrderItem.Category. I also need to check that loading a saved promotion brings its rewards back with TargetId intact, so a second save does not lose the category.

Edge cases. With no menu categories, the box is empty and Category has to be rejected, not saved with a null target. Switching back to Item has to rebind products, so the Product type check still holds. Order matters for the test: with default display order, "Drinks" sorts before "Food", so index 0 is Drinks.

The existing test for saving a promotion through the form needs MenuCategories rows for Food and Drinks, since the box reads only that table. After adding a 20% Category reward on Drinks and saving, the engine should produce a single discount of 3 on the sample cart, taken from the drinks only. After reselecting "Drinks week" in dgvPromotions and saving again, the result should still be 3, which pins that the category target survives a reload. In the validation test no menu categories are inserted, so choosing Category there must also produce "Invalid Reward".